The Lasernet2 module's partial files each declare the same public globals, such as the customer z-fields, the x-totals and w_file. Partial Module Lasernet2 therefore holds duplicate members and the project will not compile. Each global should be declared exactly once, so the build succeeds and every routine shares the same values.

This partial file of Lasernet2 declares a block of Public globals: the customer fields zCliCode through zWeb, the credit and aging values such as xPlafond, xTotNaoVencido and xFactTotal, xLetrasTotal, and the Private w_file, w_file1 and w_file2. Because all of these are parts of one Partial Module, a name declared in more than one part is a duplicate member and a compile error. The comment I plan to leave says these globals live in Dranovik2.vb, so I will delete the whole block here rather than rename anything. Other Lasernet2 parts drop their own blocks (zWarn, the n* doubles, the z* plafond fields) in the same way, and the Dranovik1 parts become Lasernet1.

I still need to confirm that Dranovik2.vb declares every name I delete, including the Private w_file set, and with types that fit how this file uses them. xLetrasTotal and the x*Corr totals are String here, for example. If any name is missing, the build breaks with "not declared" instead. The test is a clean build, plus a check that the table-creation routine still reads and writes the same globals.